Two places in the IIS virtual-directory lookup code cast values to IEnumerable even though they are already enumerable. The redundant casts clutter the LINQ chains and likely trigger analyzer warnings. They should be dropped, and behaviour must stay exactly as it is.

In GetVirtualDirectories the parameter applications is already declared as IEnumerable, so wrapping it in an IEnumerable cast before calling Cast<Object>() adds nothing. The earlier path lookup casts virtualDirectories the same way. That value comes from a null-conditional member access, probably the virtualDirectories member of an anonymous projection fed by GetVirtualDirectories, which returns IEnumerable. Removing both casts leaves the same enumeration, the same Where filter on "/", and the same result. It only makes the code easier to read.

The one thing I need to confirm is the static type of virtualDirectories. If it is IEnumerable, the change is purely cosmetic. If it is typed as object, the Cast<Object>() extension method would no longer bind without the cast, and the build would break. The compiler will catch that, so a clean build is the main check. No tests need to change. An existing test that resolves the root "/" virtual directory's path would confirm the behaviour is unchanged.